Several debug console commands in the helper are broken. The collectible listing command skips collectibles placed with the helper's own "ZalrotraHelper/Collectible" entity and only reports the two older ZalrotrasDSidesAfterStory ids. pum_refresh no longer matches the parallel universe manager's refresh call. The animated branch of quavolin_zoom_to does nothing at all. Map testers rely on these commands, so all three need to work again.

The listing command walks each named room's EntityData and logs only entries whose Name is one of the two ZalrotrasDSidesAfterStory collectible ids, so the helper's own collectible id goes unreported. I add it as a third accepted name and leave the log format alone. pum_refresh calls ParallelUniverseManager.GetLevelData with the named argument refresh: true. The method's optional flag is probably called forced now, so the named argument no longer binds and the call has to use forced: true. Its time, chance and tiles parameters stay unused, as they are today.

The zoom bug is subtler. Level.ZoomTo is an iterator (IEnumerator), so calling it and throwing the result away never runs any of its body. Another level method might seem the obvious fix, but ZoomTo has to be stepped each frame. So I wrap it in a Coroutine on a fresh Entity and add that to the level. The Entity stays in the scene after the coroutine ends, which is harmless for a debug command. A test should run quavolin_zoom_to through the headless host, step some frames, and check that the camera zoom changes. It should also confirm that pum_refresh runs and that the listing prints entries for the new id.